The lidar data-type enum gives every aerosol product two names: the solver's channel name (SR532, Depolar532, PBL and so on) and an older general-view name (BackscatteringCoeff, ExtinctionCoeff, PBLHeight and so on) that carries the same value. The two vocabularies for one product confuse anyone reading or debugging the code, and listing the enum's values yields duplicates. Each data type should have exactly one name, the solver's. The flux view's selectors, palettes and heatmaps should keep offering the same products with the same defaults, formats and diagnostic extras. Nothing a user sees should change.

Right now the flux view talks to the solver through the alias names, apart from WindSpeed. It sets the default PM selector to BackscatteringCoeff and the default flux selector to ExtinctionCoeff, and seeds the two palette ranges from those same aliases. It builds its selector lists and its DataVisualBuilder from names like FovConstant, TotalTC, FluxBucketState, BaselineC and CloudTopHeight. Each of those aliases is equal by definition to a channel name in FluxAlgrithm. The enum comment says so outright: the general view names the aerosol types after its own channels. The aliases exist only so this view can keep its own vocabulary, and the cost is an enum where two names share one value.

That sharing is the real problem. Enum.GetValues returns the shared values more than once, which is why the existing test has to call Distinct before checking the bits. When a value has two names, formatting it does not reliably give the name a reader expects. And someone searching for SR532 will not find the place where the view picks its default, because that place says BackscatteringCoeff. Keeping the aliases and adding more documentation would leave all of this in place. Dropping them and moving the view onto the channel names removes it.

Since every alias equals its target, I can rename each use site one for one and the compiled values stay the same. For example, ComputeRatio becomes Beta532_Sum, FovConstant becomes Ext1064, FluxBucketState becomes Ext355_Part, and CloudTopHeight becomes Cloud. The order of the selector lists, the true/false flags (PBL and Cloud stay false), and every format string keep their current values. SelectedAlgrithms is still the OR of the two selector values plus WindSpeed. The defaults become SR532 and Depolar532, which are the same bits as before. The diagnostic branch still adds five extra types to the shared ones, now named Beta532_Sum, Beta1064_Sum, W1064, V532 and A532. The comment above it needs to use those names.

Some entries look odd, and I am leaving them as they are on purpose. The visual builder registers Lr355 and Ext354, which appear in neither selector list. Ext355_Part formats with no decimals. Both were true under the old names too. Changing them belongs in its own piece of work, not in a rename.

Beyond this file, the aliases have to be deleted from FluxAlgrithm, and its summary should no longer mention aliasing. Any other reference to the old names anywhere in the project would stop compiling. That is useful, but I still need to search the whole solution for each old name before building, including XAML, resources, and anything that parses names from strings or settings. String lookups would fail at runtime rather than at compile time, so that search probably matters most. Saved settings that store the numeric value are unaffected.

On tests, the existing bit check can drop both the Distinct call and the two alias assertions, since those names will no longer exist. Every value being a single bit still holds. I would also want a test that fails if an alias ever comes back: the count of GetValues should equal the count of distinct values, and probably also the count of GetNames. Beyond that, a test that the default selections and SelectedAlgrithms resolve to SR532, Depolar532 and WindSpeed would show that nothing changes for the user.